The compiler's emitter code no longer builds. Several helpers it calls have been renamed or replaced elsewhere in the compiler, and this file still calls them by their old names. The affected calls emit assignment statements, field initializers, zero-initialization of fields, stores of newly created instances, and the zero default for primitive return values. Each call should point at the current helper, and the generated IL should stay exactly as it is, so compiled scripts behave the same as before.

Today this file calls `EmitAssignment` when it handles a `代入文` and when a `DeclareFieldStatement` has a `ValuePhrase`. It calls `EmitStoreVariable` in two places: once with an `Action<Type>` value writer for zero-initializing a field, and once with a `LocalBuilder` after `Newobj`/`Stloc` in `EmitNewInstance`. It calls `EmitConstant(g, type, 0.0)` for a primitive return default, and falls back to `ILUtils.EmitFastInt(g, 0)` when that returns false. The neighbouring files already use the new vocabulary: `GetManagedType`, `EmitPhrase`, `EmitConversion`, and Japanese-named store helpers such as `代入する句を出力する`. So these old names are probably gone and the file fails to compile.

The fix is to repoint each call rather than bring back the old names as wrappers, because the other files have plainly moved on. The assignment-statement path goes to `句へ代入する`. The field-initializer path and both store-variable paths go to `代入する句を出力する`. That name now has to accept a phrase-plus-value form, an `Action<Type>` form and a `LocalBuilder` form, which I still need to confirm in the overloads. The number constant goes to `EmitNumberConstant`. Int `EmitConstant` still exists elsewhere, so I must not confuse the two, and it still needs a look whether the new method keeps the bool "handled" return that the fallback depends on. The nearby comment still says `EmitConstant`, and it should be checked.

Behaviour must not change. The `pes` bookkeeping stays as it is: only a `変数字句` on the left of an assignment is marked, and declared fields with initializers are marked true. A test should compile scripts that cover a plain assignment, an assignment to a non-variable target, a field with and without an initializer, object creation into a variable, and a procedure with a primitive return and no explicit return. It should then check that the emitted IL and the runtime results match what they were before.